In the shopping cart view, placing or resubmitting an order more than once appends each line item's file paths to its image path again, so the same paths end up duplicated. Also, when the HAL submission flow throws, the progress bar stays on screen and the HAL checkbox and pickup options are left in a stale state. Both should behave cleanly.

For each line item in CurrentOrderDetails.LineItemBOs, the loop over FilePath currently concatenates "|" plus the path onto ItemImagePath unconditionally. The comment already admits that a second call adds the same paths again, and the routine can probably run more than once per order. My plan is to split the existing ItemImagePath on '|' and append only paths that are not already in it, treating a null value as empty. That keeps the stored format the same and avoids reworking when this runs. I am relying on an exact string match, so a path that differs only in casing would still be appended. A test should call the routine twice and check that each FilePath entry appears exactly once.

The catch block in the HAL handler only logs the exception. I'll make it await progressBar.HideProgressBar(), set IsHALChecked and HALcheckbox.IsChecked to false, and call AssignPickupVisibility so the UI matches the reset state. I still need to check whether HideProgressBar itself can throw here.